The Excel import form still reads and writes object properties through the collection's `Prop` accessor. The property collection is now being accessed through its indexer (`Item`) across the client, so this form probably no longer lines up with the collection it works on.

Excel import of generic records and of documents should keep working exactly as it does today. That covers creating and updating records, copying mapped cells, storing the datetime default, the filename and filetype, the security level and version, and folder placement. The only difference is that the form should use the collection's standard property access.

The import form touches `ColProperties` objects in two places. The generic-record path calls `NewObj` and then sets `createtime`, `creator`, `password`, `status` and `SecurityLevel` by name. It then copies each mapped Excel column into `Prop(propRel(k, 2))`. When the property's `DataType` is datetime and the cell is blank, it writes "1900-01-01" instead. The document path works on `curOBJ`. It sets `creater`, `CreateTime` and `oid`. It checks for a blank oid and asks `CheckEdit` whether an existing document may be changed. It loads the reported version with `GetObjWhere`, copies user-defined and later-positioned properties, and derives `filename` and `filetype`. For new documents it also sets `securitylevel`, `version` and `status`. Every one of those reads and writes goes through `Prop`.

Other code that works on the same collection type indexes it directly, for example `obj(keyField).Frozen()` and `src("type").Value`. That is the collection's indexer, `Item`. `Prop` is probably being retired or no longer matches, so this form has to move onto the indexer to stay consistent and keep compiling. I want a pure accessor rename with no behavioural change.

I could keep `Prop` alive as an alias on the collection, but then two ways of doing the same thing would linger. I could also switch to the implicit default-indexer form, `curOBJ("oid")`. I prefer spelling out `Item` here. The form mixes string keys with an integer index in `curOBJ.Prop(9 + l).Name`, and an explicit `Item(9 + l)` makes it obvious that a positional lookup happens there. It also keeps the edit mechanical: every `.Prop(` becomes `.Item(`, and nothing else moves.

The integer case is the edge I need to check. The loop `For l = 1 To curOBJ.Count - 9` relies on `Prop(9 + l)` addressing the same element `Item(9 + l)` will. I still need to confirm the `Item` integer overload uses the same base as `Prop` did. If it doesn't, every document update and creation would silently copy the wrong columns, or index past the end on the last iteration. The string overload must also keep its current key matching. The form mixes "CreateTime" and "createtime", and "securitylevel" and "SecurityLevel", so the lookup has to stay case-insensitive as before. The members on the returned property, such as `.Attrib = 1` on `status`, `.IsUserDefine`, `.DataType` and `.Name`, must still be reachable through whatever `Item` returns. Everything else in the form stays as it is: the log array building, the quoting of oid in the `GetObjWhere` literal, and the folder insertion with `CInt(CtrlFolder.Tag)`.

Beyond this form, I still need to search the rest of the project for remaining `Prop(` callers on `ColProperties`. If the accessor is going away, any caller I miss breaks the build. If it stays, mixed usage creeps back. The new data-object code already uses the indexer, so it needs nothing.

A test should import a small sheet into a generic class and confirm the defaults land: status 0, security level 4, blank password, and the current user as creator. It should also confirm that a blank datetime cell becomes 1900-01-01. A second sheet into a document class should create a new document with version 1, the working status, the class security level (or 4 when the class has none), and the filename and filetype taken from the path. Re-importing the same oid should then update a mapped property beyond position 9. That is the case that pins down the integer indexing. A row with a blank oid should still be logged and skipped.